In the routine that stores a new multimedia raw-material record, the freshly allocated raw id sits in a local named `rawId1`. The "1" suffix suggests there is a second id, but there isn't. That makes the insert path harder to read and review. The variable should have a name that says what it holds, with no change in behaviour.

Today the method calls CheckAndInsertExtension, then gets an id from GetNewRawId and stores it in `rawId1`. It proceeds only if that id is greater than zero. It passes the id to WriteRawMaterialRecord, WriteTextRecord, WriteMMRecord and InsMMBlobRecord. If the blob insert does not return -1, it sets okToCommit and returns the id. The only issue is the name. `rawId1` reads like one of a numbered pair, which invites a reader to look for a `rawId2` or to suspect it was copied from somewhere. I'll call it `newRawId`, because it is exactly the value just allocated by GetNewRawId.

This is a purely local rename. Every use sits inside this block, so nothing outside the method changes. The `> 0` guard, the call order, the okToCommit flag and the return value all stay as they are. A compile is the main check. Any existing test of this insert path should still pass unchanged, returning the allocated id on success.